When you step onto a dropped weapon, its notice always shows the up arrow, even if it is no better than the weapon you are wearing. The better/worse hint is wrong for weapons, so players are misled about whether to equip what they picked up.

The comparison helper in ItemHelper only returns early for an empty weapon slot. Unlike hats, clothes, rings and mantles, the weapon case never sets bagItem. Control therefore falls through to the bagItem == null check and returns true, so a filled weapon slot also counts as "better". The fix is to fetch the worn weapon with GetEquipInfo(EquipType.Weapon), the same way the other slots do. It should not be special-cased. The comment that documented the fallthrough then goes away.

In the drop test, the spare weapon has to be picked separately so its notice can be checked. I'll pick up Drop(11000), open the DropInfoWindow, and check two things: the item name reads 木棍, and upDownImage.sprite is the down sprite. Both weapons are level 1 and quality 1, so "not better" must give the down arrow. The 100 drop and the rest of the loop-and-pick flow stay as they are.